The protected field in the ads base class that holds the interstitial completion callback is misspelled as m_onInstertitialAdComplete, with a stray "t". Every ad provider subclass, including the iOS iAds one, uses that misspelled name. That makes the code harder to search and read, and it invites new subclasses to copy the typo or to fail to compile when someone types the correct spelling. The field should be spelled "Interstitial", matching the delegate type and method names, everywhere it is declared and used. Ad behaviour must stay exactly as it is.

In the iOS iAds subclass, CreateInterstitial saves the caller's delegate into m_onInstertitialAdComplete. In the idle state it starts a load, calls the delegate with false and a "not ready" message, and then clears the field. OnInterstitialFinish invokes the delegate with true and clears it, then goes back to loading. OnInterstitialFail invokes it with false, clears it, and returns to idle. The logic is fine. The only problem is that the protected field declared in OTAds has the misspelled name, so it is at odds with InterstitialAdCompleteDelegate and the CreateInterstitial/OnInterstitial* names around it.

I will rename the field in OTAds and update every reference in this subclass: the assignment, the null checks, the invocations and the clearing. An alias property or an [Obsolete] shim would keep old code compiling, but the field is protected, so only subclasses can see it. A clean rename is simpler than carrying two names. Because it is a field rename, the compiler catches any reference I miss. That means every other OTAds subclass in the project, for example other ad networks, probably also uses the old name and has to change in the same step, or the build breaks. I still need to grep the whole project for "Instertitial", including any string-based lookups or comments, since those would not be caught at compile time.

Behaviour must not change. The idle path must still call the delegate once and null it, and the finish and fail handlers must still invoke and then clear it with the same messages. No new test is really required beyond a successful build. If tests exist, a useful one would check that after OnInterstitialFail the state is idle and a stored callback is called once with false.